The tutorial tests stop at the tutorial's final message. They check that the overlay closes, that the wave limit is lifted and that no errors were logged, and then they end. Nothing checks that the level actually keeps running after the tutorial hands control back to the player, or that it finishes when its last wave is done. The second tutorial also does not check which wave gives the trophy. On top of that, the tests click through the messages instantly, which is nothing like how a player reads them.

Right now the `Ok` and `Build` helpers press the button or place the tower as soon as the expected message shows up, and then wait for the next one. Both tutorial tests end with `Assert.Empty(Host.Errors)` straight after the last OK press. That press sets `m_tutorialWaveLimit` to 1000 and clears `m_tutorialBuildSquareActive`. So a handover that leaves the level stuck, or that never reaches the end state, would still pass.

I want one shared check that both tests end with. It asserts that `gc.m_gameState` is still `GameState.Spawning` and that `m_currentWaveIndex` is below `m_spawnWaves.Length`, which proves waves remain after the tutorial. Then it runs the host for 60 seconds and asserts the state is `GameState.Ended` with no errors. This check only makes sense if the tutorial boards have at least one wave beyond the ones the tutorial walks through. The board descriptions say they each get one more wave. I could have written two separate inline checks instead, but one helper keeps the two tests comparing the same thing.

Before each press or build in the `Ok` and `Build` helpers, I also run 1.5 seconds of game time. That gives waves and creeps time to move while the message is up, the way they would for a real reader, so timing problems can show. It may also change what has spawned by the time each step happens, so the later message waits probably still need to be checked. For the second tutorial, I pin `m_trophyWaveIndices` to exactly {4}, so adding the extra wave does not quietly move the trophy.